Dragging an instance onto a group header in the instance list does not put it into that group. The drop is not read as landing on the header, so the instance probably ends up ungrouped or unchanged. Dropping on a header should move the instance into that group.

The drop handler picks a target group in two ways. When the drop lands on an instance row, `ContainerFromElement` finds its `ListBoxItem`, and the group is taken from that `GameInstance`. For a header, it asks `ContainerFromElement(InstanceList, header)` for a `GroupItem`. I think that lookup only gives back the item containers the list makes for its rows, not the group wrappers, so the `GroupItem` pattern probably never matches. The handler then falls through with whatever `target` starts as. Since an empty `target` makes `Status` report "移出分组", a header drop likely reads as taking the instance out of its group.

I plan to read the header straight from the data context. Any element inside the group header template, such as its `TextBlock` or border, inherits the `CollectionViewGroup` as its `DataContext`. So I can match `e.OriginalSource` as a `FrameworkElement` whose `DataContext` is a group with a first `GameInstance` and use its `Group`. This skips walking containers. A group always has at least one member, so the list pattern is enough. I still need to check that the hit element for a text run is a `FrameworkElement` and not a `Run`. The row check runs first, so a drop on a row still wins. This is UI-bound, so I'll check it by hand: drop on a header, on a row, and on empty space.